Hero info does not survive a save and reload when a value contains XML-special characters. Setting the hero's Name to something like "Kim & <Lee>" and reloading should give back exactly that string. Today the saved data is either unreadable or comes back changed, so the player's settings are lost. Separately, the level-up point table gets extra entries when a level record has more than two child elements. That shifts every later index, so GetLevelUpPoint returns the wrong requirement. Each record should contribute exactly one value, so that list position matches the level again.

I see two separate faults in this class, and both come from how it moves between XML and in-memory data. The first is in the level table load. For each record, the loop starts at child index 1 and runs to the end of `record.ChildNodes`. It parses every child as a base-10 BigInteger and appends it to `mNextLevelPoint`. The comment says the second child is the one that matters and that GetLevelUpPoint indexes by list position. So any record with more than two children adds several entries and pushes every later level out of place.

The simplest fix that keeps the current shape is to stop after the first append, so the loop body runs only for index 1. I could rewrite it to read `ChildNodes[1]` directly, but keeping the loop with a `break` changes less around the existing `Level` string handling and the `\t` replace. A record with only one child still adds nothing, the same as now. I'll update the comment so it says each record's second child is appended once.

The second fault is hero info persistence. There are three save paths that build a string of `<key>value</key>` elements from `mHeroInfoContainer` and hand it to `csPlayerSecure.SetString("HeroInfo", ...)`. There are also two load paths, CustomInit and the later reload block, that read each child with `InnerXml`. The values go in raw. An `&` or `<` in a value either makes the document malformed or gets read back as markup, and `InnerXml` then returns the markup rather than the original text. The fix has to be symmetric. I'll escape each value as XML text when writing, using `System.Security.SecurityElement.Escape`, and read with `InnerText` so entities are decoded back to the original characters. Escaping alone would break reads, because `InnerXml` would return `&amp;` literally. Switching to `InnerText` alone would still leave malformed documents. So all three writers and both readers change together. The comment on the first writer also needs to stop describing values as raw text read via `InnerXml`.

On existing saved data, plain values with no special characters read the same under `InnerText` as under `InnerXml`. Values that held stray markup would probably come back flattened to their text content. That seems acceptable, since such data was already not round-tripping. Element names are still the raw dictionary keys. That is fine as long as keys stay simple identifiers, but it is worth a look if keys ever come from outside data.

The test should set Level to "7" and Name to "Kim & <Lee>". It should then run a frame, reset the engine, and assert that both come back unchanged through GetHeroInfo. That covers the escaping on write, the decoding on read, and that ordinary values are unaffected. If a level table with extra columns is convenient, a check that GetLevelUpPoint returns the second-column value for a given level would pin down the one-entry-per-record behavior.